The game now starts in the system's language, English, so the play-through tests that check on-screen text fail: they still expect the German strings. The expected texts must match the English the game now shows, so the suite reflects real behaviour again.

The theory in this file expects "Sonst" as the fallback label for some inputs, such as an empty string with 0, or "D" with 1. The cut-scene test waits for the bubble to read "Erst reden." Both are German. Because the game now defaults to English, these values probably no longer appear and the assertions fail. Rather than forcing German throughout, I am switching the expected values to the English texts: "Otherwise" and "Talk first." That way the tests cover the default path players actually see. The matching cases, where the expected value is the same letter as the input, stay as they are.

The same applies to the sibling test files: ant and plug quotes, "Buzz!", hotspot tags like "Marketplace" and "Anthill". One helper, Enter, deliberately sets LocalizationHandler to German because its lines are German. I need to keep these translations exact and, ideally, check them against the English text tables.